An order line sent without a barcode (only product, colour and size) should still be accepted and recorded. Today the colour, size and barcode are stored exactly as received, so a missing barcode probably either fails the insert or leaves the sales detail row without a barcode. Such lines should succeed and store the barcode that matches the product, colour and size.

When the order detail insert is built, @CD_COLOR, @CD_SIZE and @CD_BARCODE take opt_ColorCode, opt_SizeCode and opt_BarCode straight from the request. These fields are optional. When one is omitted it is probably null, and a SqlParameter with a null value is not sent at all, so the insert likely fails with a missing parameter. Even if it went through, the detail row would have no barcode. The other optional fields avoid this with ValidateDefaultValue. That is not enough here, because an empty barcode is still wrong data. The barcode has to be resolved.

My plan is to work out CD_COLOR, CD_SIZE and CD_BARCODE as locals before the parameter array is filled. When the barcode is missing, I look it up from nec_ProductCode plus colour and size, probably in the product/barcode master; I still need to check where that lives. Then I bind the locals. I also need to decide what happens when nothing matches. The test should drop the barcode element completely, which means Record has to skip null values. It should send a third line on the same WEB-1 order and assert Success with sequence 3. It should also check that CD_BARCODE on every stored detail row is the expected master barcode, so lines that do carry a barcode keep it.